When the tasks reload, for example after a task is saved in its dialog, the task nodes are rebuilt. The signals tables of the old nodes stay in the new signals dialog, so stale signals keep showing there. Deleting a node should take its signals out of that dialog.

Today DeleteNode, when the node deletes itself, walks its children, deletes each one recursively and clears Nodes. Then it asks _stateTree to remove the node's views from the workspaces. Nothing tells the node's data that it is going away. A SignalTableData has registered itself as a source in the shared SignalTableData.Signals aggregate, and it stays in that aggregate's Tables list after the node is gone. So when TasksOnChanges rebuilds the task nodes, the old "Сигналы" tables linger and the new signals dialog keeps showing their signals. The fix is to call Remove on _mData when it is a SignalTableData. I put the call right after the subtree is cleared and before the workspace cleanup. A null or non-signal _mData skips it through the as/?. pattern.

I handle this in the node's own deletion branch, not in the reload code. That way every path that deletes a node, not only the tasks reload, drops its signals. I still need to check that SignalTableData.Remove exists, or add it, and that it detaches the table from Signals. It should also be harmless if called twice. The test should force an update of a task's signals table, confirm that it appears in Signals' Tables, run TasksOnChanges, and then confirm it is gone.